The equipment config class in the generated SanGuo.DB data classes has no way to read the gem-slot display data that the updated config tables now carry. As a result the client cannot show which gem slots an item has. Field 16 in the table needs to deserialize into the class.

This class currently maps protobuf members such as ID, a repeated _PropValue list, ShowLevel and Star. Nothing maps field 16. protobuf-net therefore keeps whatever the data tables now place there only in the class's extension object, so the gem-slot display values never reach a property the client can read. The fix is to mirror the existing repeated-int pattern, which is a readonly List<int> initialised inline and exposed through a getter-only property named GemSlotShow with DataFormat.TwosComplement. It should not be IsRequired, because the scalar fields are required but a repeated field cannot be.

The sibling data classes are gaining fields in the same way, for example HeroFetters, GiftID and ExpNeed. So this class belongs to a broader sync with the table schema, and I still need to check that the exporter really emits tag 16 as a repeated int. An absent field should simply leave an empty list. A test should deserialize a record with and without tag 16 and check that the list contents come out in order.